The hub world's tab switching and tips panel have tests, but the screens behind the tabs do not. Nothing checks that the level list pages and marks levels correctly, that locked levels can't be picked, that the chosen level is the one that plays, or that the level data's group handling and unlock-all behave. The arsenal's paging, buying and equipping are not covered, and neither are the store's coin and money purchases. Tests for these screens are wanted so that regressions in what players see, spend and unlock get caught.

The hub test file has a TabTests class that opens the hub and checks the tabs and the tips panel's scale. The level list, arsenal and store screens it switches between have no tests. Each of these screens keeps player state that lasts: stars, unlocked levels, gold, bought guns, the chosen gun and booster counts. A slip in any of them would go unnoticed until someone played through the hub. I plan to add three classes on the same HubWorld base so they share its setup and the OpenHub and Click helpers.

The level list tests need the first level of the shared level manager both inside World subclasses and from static code. Today that lookup exists only as World's protected Level1 property, which reaches through Scenes.levelManager.GetGroup(0).GetLevel(0). I don't want to copy that chain into new tests. I will put a public Level1 accessor on Scenes and make World's property return it. Writing a second helper would let the two drift apart. With one accessor, the level the hub plays and the level the tests check are always the same.

For the level list, the test first gives Level1 two stars and unlocks the next level. It then checks that the grid's cell size is computed from Screen.width and that there are two icons. The first icon shows "1" with the Star2 sprite. The unplayed second icon has its star image hidden. The screen opens on "Level:2", the furthest unlocked level, and the third star score reads "28". Clicking the first icon switches the name to "Level:1", and Play should load "Scene01" with GameController holding that exact level. A second test covers the locked case. The icon shows its lock, uses the grey button material, and clicking it leaves the shown level unchanged. A data-level test covers ContainsLevel, the default name "Unnamed" for a new group, GetNextLevel ending in null, and removing a group. After removal the count drops, the level is no longer contained, and GetGroup past the end returns null. A last test checks that UnlockedAllLevels survives a reload through LoadData on a level in another group.

For the arsenal, the test opens on the guns page. It checks the icon sprite, the lock state and "Lock" text on the second gun, the grey material, the page title, the spawned gun model, and the property name and value text. Switching to red dots must change the title and the item count, and must swap the two page buttons' colours. The buying test has the cases I care about most. With 300 gold, a 500 price shows the tip and takes nothing. With 600 gold the purchase leaves 100, hides the buy button, writes the unlock to PlayerPrefs and clears the lock. Choosing the gun updates both labels and the saved gun ID. Playing Level1 afterwards spawns that gun on the player.

For the store, the first row's price, name and count are checked. A money price hides the coin icon, and a coin price shows it and shifts the price text. Buying a coin booster with 300 gold at 250 leaves 50 and adds 3 boosters with a success tip. A second attempt changes nothing and shows the "insufficient" tip. For money items the test world's default billing reports the purchase as failed and the gold stays at 0. A small test subclass of IAPManager reports it as paid, and then the success message appears and 3000 gold arrives.

Each test starts from fresh prefs through the base world, so gold and unlocks set in one test can't leak into another. The assertions pin the exact strings the screens display, because that text is what players actually see.